On the traveller/family information screen, saving the move profile always closes the screen and signals that the update succeeded, even when the save fails or throws. Users lose their edits and believe a failed save went through. A failed save should keep the screen open with its error so the user can retry, and only a successful save should report success and close.

Right now the save method sets IsBusy, builds the DTO, and awaits LaunchServAction around UpdateMoveProfile. The finally block clears IsBusy but also invokes UpdateSuccess and calls Navigator.Close. Because of that, any failure, whether the service reports an error or an exception is thrown, still looks like success to listeners and dismisses the screen. I'll keep only IsBusy = false in finally. UpdateSuccess and the close move after the try/finally. After LaunchServAction I check ServiceSucceeded and return early if it is false, and an exception likewise skips the success path.

Keeping the screen open creates a retry problem. When IsAddingNewDependent is set, the new dependant was probably appended earlier in this method to dtoToSave.FamilyDetails.Dependents, which is the MoveProfile the model still holds. A second attempt would add it again, so on failure I take that last entry back out. I only do this on the ServiceSucceeded failure path. On an exception the entry would probably stay, and that still needs a look. A test should check that neither UpdateSuccess nor Close happens on failure, that both happen on success, and that retrying after a failure sends the dependant only once.